When the store's inventory comes back a second time, filling in product prices fails because a product id is already in the price list, so later prices and owned purchases may not be handled. Ad status updates also never reach this handler. A repeated inventory result should just refresh the listed prices, and the ad status should be handled whenever it is reported.

In queryInventorySucceededEvent I fill Constants.InApp_PriceList with Add for each sku. InApp_PriceList is a plain Dictionary<string,string>, so a second inventory result for the same product throws on the duplicate key. That aborts the loop, and probably the purchase loop after it, so owned purchases don't get verified. Indexer assignment makes a repeat overwrite the price instead, and the latest store price is the one worth keeping. I prefer this to checking ContainsKey first, which would keep a stale price, or to clearing the list, which would drop prices the new result leaves out.

Separately, the AdStatus handler isn't subscribed to AdStatusRecieved, so ad status reports go nowhere. I'll subscribe in OnEnable and unsubscribe in OnDisable, alongside the GoogleIABManager events, so a disabled handler isn't called and a re-enabled one isn't subscribed twice. A test should start billing with a listed price and an owned product, add a second InAppHandler, and then check five things. The price is recorded. The owned product is verified. "Ad Status = False" and "InApp Already initialized" are logged. Cash stays at 0.